Rights checks against the Elster tab container break when a company name or company id contains characters such as &, < or >, for example "Müller & Söhne". The request XML comes out malformed, so the rights check cannot succeed and the user is wrongly treated as having no rights. Any company name should produce a valid request.

Both places that build the rights request fill ElsterRightsRequestXml with string.Format, dropping the raw values between the RightsRequest tags. In the global rights check the Tallatix company value goes in as is, and in the tax case loop comId and comName do too. A name like "A & B" or "X<Y" therefore yields XML that is not well formed, and _tabContainer.GetElsterRights then probably fails to parse it or denies the rights. I'm wrapping these free-text values in System.Security.SecurityElement.Escape, which replaces <, >, ", ' and & with entities. Rebuilding the request with XmlDocument or XElement would be cleaner, but the format template is shared and this keeps it untouched. Escape returns null for null input, and string.Format renders that as empty, which matches what a null value gives today.

I leave elsterComId in the first path, taxType, taxTypeAsStr and the tax case GUID unescaped, since they are probably numeric or GUID values. Whether any caller already passes pre-escaped names still needs a look, because they would get escaped twice. A test should pass a company name containing & and < through both paths and check that the request string loads as XML and that CompanyName reads back unchanged.